In the device-list dialog with a Start button, a run can get stuck and never end. This happens when Start is clicked with no device listed, when Start is clicked again while a run is in progress, or when a listed device can't be fetched. The dialog then stays in its running state and Close does not close it. A second click also wipes out results already shown. Every run should finish, and every row should show an outcome.

StartWorkAsync resets runningCount and sets totalCount to the number of listed rows before it checks isRunning. A second click during a run therefore rewinds the counters even though it then returns early. The callbacks still to come can no longer add up to completion at 100. Button_Start_Click also blanks every Status cell before that check, so rows that already finished lose their results. With no rows, totalCount is 0 and isRunning gets set, but no callback ever arrives to finish the run. A row whose GetDevice fails is skipped with only a trace. It is still counted in totalCount, so the total is never reached either.

I will move the guard ahead of the counter reset and have it also return when the list is empty. The blanking in the click handler will only happen when no run is in progress. I could count only the rows that fetch successfully. Instead, I keep totalCount as every listed row and have a skipped row report its error code through UpdateListViewCallback. That keeps the completion arithmetic unchanged and shows the user why the row failed. A test should cover two cases: Start with nothing listed followed by Close, and a second click while a non-answering camera holds the run. In both, every row should end up with a non-empty status and Close should dismiss the dialog.